The grid demo keeps the bottom edge of the drawing area (600) in a local variable `y`, separate from the window height that is also set to 600. This is confusing next to the `GridDrawer.x` coordinate. The loop bounds should read directly against the 600-pixel size, with no behavior change.

Right now the method sets the window to 600 by 600 and then declares a local `int y = 600`. It uses `y` only twice: in the guard `GridDrawer.x <= y` before the loop, and in the break test `GridDrawer.x >= y` inside it. The name is misleading, because the loop draws horizontal lines at the vertical position held in `GridDrawer.x` (Line(0, x, 600, x)). A reader could easily take `y` for a coordinate when it is really just the window extent. The line-drawing call already uses the literal 600, so the simplest consistent fix is to drop the local and compare against 600 in both places.

The bounds stay exactly as they are. The guard stays inclusive with `<=`, the break stays at `>=`, and `GridDrawer.x` still starts at 30 and increments by one. A check should confirm that the last line is still drawn at 600 and that the loop still terminates there.